Loading reference-area configuration through Read(uri) leaves the XML file handle open. This happens whether the load succeeds or fails partway and the error goes to ErrorManager. Until garbage collection runs, the file can stay locked, so saving or reloading it may fail. The reader should always be released when Read returns.

Read(uri) resets ReferenceAreaConfig to a fresh ReferenceData and creates an XmlReader from the uri inside the try. It walks the document and resolves ids through the Catalogue module of the active project. Any exception is caught and passed to ErrorManager.Error. The reader is local to the try block and nothing ever calls Close on it. On both the normal path and the error path the underlying stream stays open until finalization.

I'll declare the reader as null before the try, assign it inside, and close it in a finally with a null check. That check covers XmlReader.Create itself throwing, for example on a missing file. A using block would also work. But the existing try/catch with ErrorManager already frames the method, and a finally is the smallest change that keeps that error handling intact. A test should load a valid file and then a malformed one. After each Read returns, it should confirm the file can be opened for exclusive write.